The generated API clients check for HTTP 429 in several different ways. Some cast the status code to int and compare it with the literal 429. Others cast 429 to HttpStatusCode. Nothing names the condition directly. This makes the rate-limit handling harder to read and harder to search for, and the files look inconsistent. Every 429 check across the API classes should be written in one uniform, self-describing form. Behaviour must stay exactly the same.

In this file, each endpoint method (RepoNewPinAllowed, RepoPullRequestIsMerged, RepoPushMirrorSync and the one above them) casts apiResponseLocalVar.StatusCode to int and compares it with 429. When that matches, it calls BeginRateLimit on every TokenBase in tokenBaseLocalVars. Some other API classes do the same check as StatusCode == (HttpStatusCode)429, sometimes with a space after the cast. Nothing is broken. The problem is only that the same condition is spelled three ways with a bare magic number.

I will compare against HttpStatusCode.TooManyRequests everywhere. I chose that over a shared helper or a named constant because the framework enum member already states the meaning, and it needs nothing new in the project. It is a value comparison on the same enum, so it matches exactly when the old code matched. The rate-limit loop, the event calls before it, and the returned response stay as they are. The comments about pausing every credential stay true.

The enum member only exists on newer target frameworks. If the project also builds for an older target, such as netstandard2.0 or net4x, this will not compile. I need to check the target frameworks before making the change. Each file also needs System.Net in scope. The classes that already used (HttpStatusCode)429 must import it, but the ones that only used an int cast may not, so I will check their using directives. Because these files are generated, the client template should probably change too, or the next regeneration will bring the old forms back. A test should return a 429 from a mocked handler and assert that every token used enters its rate limit. It should also show that a different error code, such as 500, leaves the tokens alone.